The wave-composition code in the Pritanor namespace has integer literals wrapped in pointless (int) casts. This happens in the wave 2 and wave 5 intro counts for Orc and Phalanx, and in the OrcShaman entry of the timber boss wave. They make the tables look inconsistent and suggest a conversion that isn't happening. Clean them up so every count reads the same way, with no change in behaviour.

Right now a few count arguments are written as (int)16 and (int)24. The ones passed to ExactIntroCount for Orc on wave 2 and Phalanx on wave 5 are 16. The OrcShaman entry passed to E in the TimberBossWave array is 24. Every other count next to them, like the 2 for BlightHurler, the 3 for OrcShaman on wave 5, and 100, 65, 12, 5 and 18 in the boss array, is a plain literal. The literal is already an int, so the cast does nothing. It only makes readers wonder whether something else once sat there, or whether these values are special.

I'm dropping just the casts and keeping the numbers exactly as they are. I'm not pulling them out into named constants, because their neighbours are unnamed literals too, and naming only these would create a new inconsistency. The compiled result should be identical. Overload resolution on E and ExactIntroCount still sees an int argument, so nothing else needs to change. No new test is needed beyond whatever already checks the wave counts. If there are checks that wave 2 gets 16 Orcs, wave 5 gets 16 Phalanx, and the boss wave gets 24 OrcShaman, they should keep passing unchanged.